Several small event and listener members across the codebase are written as expression-bodied one-liners, and some multiple statements are crammed onto one line. This clashes with the block-bodied style used elsewhere and makes stepping through or breakpointing them awkward. Rewrite them in the project's usual block style without changing any behaviour.

Inside ProgressListener, the nested event wrapper holds two delegates, withData (Action<ProgressData>) and plain (Action). Its AddListener and RemoveListener overloads are expression-bodied. Invoke packs two statements onto one line: it calls withData with the data, then calls plain, each through a null-conditional. That makes it hard to put a breakpoint on one call and not the other, and it does not match the braced method bodies used elsewhere in the project. The same pattern appears in SwitchFlag, EventManager, Hittable, SaveState, HitRegistry, StatBlock and others, so this is a style sweep across files, not a local fix.

I am giving each member a braced body with one statement per line. Invoke keeps its order: withData first, then plain. The null-conditionals stay, so an empty wrapper is still a no-op. The overload split between Action and Action<ProgressData> is unchanged. Nothing should change in behaviour. If there is any test, it should only confirm that both listener kinds still fire, in the same order, and that removal still works.